When post processing is turned off and the force flag is clear, the MSAA level the manager computes never reaches the default frame buffer, so the game renders without anti-aliasing. The computed MSAA should apply whenever the frame buffer carries the MSAA, including with post process off.

Right now the manager computes targetMSAA and sets postProcessFrameworkScript.RenderTextureAntiAliasing. It then turns on C4FrameBufferWrapperRTManager with targetMSAA only when ShouldForceDefaultFrameBufferUseMsaaAlsoEvenUsingPostProcess is set. The existing comment admits the gap: with post process off and the flag clear, targetMSAA is calculated but never applied through the wrapper. That case is the one where the frame buffer is the only carrier of MSAA, because no post process render texture exists to hold it, so the user gets none.

I'll widen the condition to also turn the wrapper on when postProcessFrameworkScript.shouldTogglePostProcess() returns false, and reword the comment to match. I'm assuming that call means post process is currently off, but I still need to confirm its exact meaning. I keep the check next to the existing flag so there is one decision point. The else branch probably turns the wrapper off. A test should check that with post process off and the flag clear, TurnOn receives targetMSAA. It should also check that with post process on and the flag clear, the wrapper does not turn on.